The scripted test host can only open the login menu, so the online welcome screen and the game configuration screens cannot be driven or checked. Tests should be able to open "OnlineWelcomeScene", "GameConfiguration", "1On1GameConfiguration" and "4PlayerGameConfiguration". Also, "show" on a missing object should print nothing.

Today the host's scene table maps only "LoginMenu" to a builder, so opening any other scene name has nothing to build. I need a builder for the welcome scene and one for configuration. The three configuration names differ only in the preset the scene's own start logic applies, which the tests expect to reset mode, player count and bet anyway. So I map all three names to the same builder instead of writing three near-identical ones. Those builders live in a separate partial of the host.

The "show" command has a quiet flaw. It calls Show with Find of the rest of the line, or with null when no name is given. A name that matches nothing also gives null, so it probably prints the whole scene dump as if no name had been given. The new tests check that some players vanish, such as Player2 after choosing two players, so a lookup miss has to look like a miss. I split the command: a bare "show" dumps everything, and a named "show" whose lookup fails writes an empty string. Tests should pin both cases, including a name that is absent.